The wheel of fortune has no test that goes through its screen. The one wheel test hands the pack slice straight to the reward solver and skips the spin. Nothing checks that spins after the day's free one cost a spin token. Without a token, a paid spin should be refused. With one, the spin should take it, count as a further spin that day, turn the wheel and land on a reward. Tests need to drive the real wheel screen, and they need a way to make a spin land on a chosen slice, so the pack test can win its pack through an actual spin.

The event-screen helpers in this test file build the daily challenge screen: an inactive canvas, a filled screen component, registration on the TDFScreenManager, then activation. Nothing like that exists for the WheelOfFortuneScreen. The wheel test elsewhere pulls WheelOfFortuneConfigs[0] from GameDataManager and calls WoFRewardSolver.GiveRewardToPlayer directly. So the spin button, the token price, the rotation and the claim are never exercised, and a break in the paid-spin path would go unnoticed.

The first piece is a Wheel helper next to the daily challenge one. It builds the screen the way the screen manager's start does. It fills the serialized fields and sets the WheelView's RewardsEntries to an empty list so slices can be made from the prefab. It gives the UI handler's three animation curves flat linear curves, since the test scene probably leaves them unset. It then registers the screen on screens.WheelOfFortuneScreen, calls Init, activates the parent canvas and calls TransitionIn. I go through the screen's own Init and TransitionIn rather than setting up a WoFConfiguration by hand. That way the test sees what a player sees: GetCurrentConfiguration picks the free or paid wheel from the recorded spin state.

The second piece is a way to make a spin land on a chosen slice. The draw runs from 0 to 100 over the slices' probabilities in order. I could stub the randomness, but UnityEngine.Random is global and can be seeded. So NextDrawOn sums the probabilities of the slices before the target, then searches seeds from 0 up to 9999. It keeps the first seed whose Random.Range(0f, 100f) falls above that start and at or below start plus the slice's probability, and re-seeds with it. This assumes the wheel makes no other Random call before the draw, which I should confirm in the spin code. With that helper, the pack test can go through a free spin, check that the won reward's Order matches the pack slice, claim it, and see the rider join the inventory and the next price become one token.

For the paid-spin test I record the day's free spin the way a spin does. WoFDateProvider gets today's date through SetDateOfLastSpinUTC with ServerTime.Now, and WoFSpinTokenHandler gets a count of 1 spins performed today. I transition the screen in again so it picks up the paid configuration, and assert PriceInTokens is 1. Pressing spin with no token must not start the rotation. I give it 60 frames, in case a refusal would surface a store purchase that should not happen unpaid. After granting one SPIN_TOKEN, pressing spin must start the rotation. The token count should go to 0 and the spins-today count to 2, and the rotation should finish with a non-null won reward.

The timeouts, 300 frames for starts and 2000 for the rotation to finish, are generous because the wheel's spin animation is long.